Two things in the shop and ranking need pinning down. Buying more than one gem-priced pet in the pet shop should leave every bought pet standing on the farm, and the gems spent should be taken exactly. Each real-money purchase should add its full price, cents included, to the player's dollar total on the ranking: $10 followed by $9.99 must read $19.99, both in the posted score and on the dollars tab.

The services tests only check single cases today. The shop test opens the tabs and flips panels but never buys anything with gems. The ranking test approves one $10 pack ("unlockallcommon"), waits for topdolar to report "10", and later expects "$10" in the first row of contentTopIAP. A whole-dollar amount cannot show a total kept or formatted as an integer, or a price rounded before it is posted. Nor does a single pet purchase show whether buying a second one hides the first or charges the wrong gems. I suspect the dollar total drops cents somewhere, and that the pet purchase path probably swaps one active pet for another. The game code still needs a look to confirm both, and those fixes live in other files.

For the test, I keep the existing flows and extend them. After the tabs check I set Gm.Gem to 200, buy shop11 items 0 and 2, and assert that "dog" and "chicken" are both active and the gems are exactly 0. That covers both the deduction and the two pets standing together. In the ranking flow, before closing the panel, I open the IAP shop, approve "gempack3", buy itemShopItems2, and wait until topdolar reports "19.99". The final dollars-tab assertion becomes "$19.99", which also checks that signing in again keeps the summed value with its cents. Two purchases with one fractional price is the smallest case that catches both truncation and replace-instead-of-add.